Selecting Arabic in the settings popup does not work outside Android. It snaps back to English on desktop, editor and other platforms whose system string names no API level. Arabic should only be skipped on old Android, API level 14 or lower, so every other player can choose it.

Today SettingsPopup steps the language forward and wraps to EN past the end. It then resets Arabic to EN whenever DeviceChecking.getAPIFromString(SystemInfo.operatingSystem) is 14 or lower. The missing lower-bound check is the cause. When the operating system string holds no API level, that helper returns -1, and -1 passes the "<= 14" test, so Arabic is skipped everywhere that is not Android. I keep the helper as it is and read its -1 as "no API level". I store the result in a local apiLevel and require it to be 0 or higher as well as at most 14. Changing what getAPIFromString returns would affect its other callers, which still need a look.

A test should pin three cases. On an Android string at API 14 or lower, Arabic becomes EN. On an Android string above 14, Arabic stays. On a string with no API level, Arabic stays. The existing wrap to EN must keep working.